When several walls share one wall type but get different group numbers in an imported schedule sheet, we want an assurance that each wall keeps its own group number and mark, and that the import reports one clean success rather than a failure. Today nothing checks this case, so a regression here would go unnoticed.

The import tests cover read-only parameters, unknown elements and unknown schedules. None of them covers walls that share an ElementType. That case carries a risk. If group number were handled per type rather than per instance, or if the importer saw two differing values on walls of one type as a conflict, then one wall's value could overwrite the other's, or the row could be reported as failed. No production code needs to change for this. I only want to pin the behaviour down with a regression test, because the importer probably already handles it correctly and I want to keep it that way.

The test gives every wall in the WallSchedule the same new type. It presets wall 1's Constants.GroupNumber to "G" so that one row matches what is already stored and the other row differs. It then imports a sheet that sets wall 0 to "H"/"N1" and wall 1 to "G"/"N2". It should check all four resulting values: each group and each mark. It should also check that ImportResults holds exactly one "Imported" entry and that AnyFailed is false. Checking those last two catches a silent partial failure, not just wrong values.